The XML doc comments on the import dedupe enums (MatchType, DedupeMode, DuplicateAction) still describe matching incoming rows against a company catalog by organization number. The import now deduplicates contacts against saved contacts instead. The comments need to describe contacts and saved contacts, so that IntelliSense and readers are not misled about what each value means.

The enums in SyviVia.Integrations.Import carry summaries written for a company-catalog import. MatchType says it describes a match between incoming data and the catalog. It calls ExactMatch a match on normalized organization number and StrongMatch a multi-factor match such as email plus domain. DedupeMode.SkipDuplicates talks about rows matching the catalog. DuplicateAction's ImportAsNew, Merge and Replace speak of companies. For contact import that wording is wrong. The matching signals for contacts are presumably name, e-mail and phone, not org numbers, so the comments would actively mislead someone reading tooltips.

I'm only rewriting the summaries. I won't rename or reorder enum members, since values and names may be persisted or referenced elsewhere, and this is a documentation correction. ExactMatch becomes "same name, e-mail and phone". StrongMatch becomes "shared e-mail or phone". The other members get "contact"/"saved contact" in place of "company"/"catalog". The NameOnly-style summary already fits and stays. I should still check that the matcher actually uses those criteria, so the docs describe real behaviour. Nothing here is testable at runtime, and no tests need changing.